Tests under Carnival.Tests have to build scenes, prefabs and button clicks by hand each time, which makes them long and easy to get wrong. Prefabs are the worst case, because they must be found by Resources.Load without getting Unity messages. We want shared helpers in the test base so UI tests can set these up briefly and consistently.

Today the test base class only has the frame-stepping setup through PlayerLoop.Frame and AssertNoErrors. Each test has to create GameObjects, parent them, add components and register assets with PlayerLoop.RegisterAsset on its own. I want small protected static helpers. Node makes an object and parents it when a parent is given. Add<T> builds on Node and returns the new component. Prefab registers a root object under a Resources path and names it after the last path segment. Click runs EventDelegate.Execute on a UIButton's onClick, which is how NGUI fires a click, so tests don't need to fake input. Frames steps the loop a given number of times.

The edge case is assets: a registered prefab gets no messages, so children should be parented first and given components afterwards. I'll put that in the doc comment rather than enforce it. Prefab uses LastIndexOf('/') + 1, so a path without a slash keeps its whole name. Tests should check that Resources.Load finds the prefab at its path and that Click runs the onClick delegates.